In the report forms' query click handlers, the local variable that holds the wait dialog's title text is named differently in each form, and some names (hitStr, cationtxt, Car/Wait, cont) are unclear. The name should be descriptive and the same everywhere, so the handlers read alike and are easier to maintain.

In this handler, queryPanel1_QueryClick sets two strings. waitingForQuery defaults to "正在统计数据". hitStr defaults to "正在操作数据，请等待". When ReportHelper.Locale is "C", both switch to "Waiting for query...". hitStr is then passed as the second argument to the DevExpress WaitDialogForm constructor, which is the dialog's title text. The name hitStr does not say that, and the sibling handlers use cationtxt, Wait and cont for the same value. I am renaming it to waitTitle here and in those handlers. In the Warehouse handler that also uses Car, I am renaming that one to waitCaption.

This is a pure rename. The strings, the locale check and the constructor call keep their behaviour, and waitingForQuery stays as it is in this file. I am not pulling the texts into a shared helper, because that would change more than the naming needs. To check it, I only need the project to build and each form's query to still show the same wait dialog in both locales.